Earning triads is written out by hand in several places: rune and treasure tiles, quest rewards, and loot pickup. Each one bumps both the owned count and the lifetime total. This duplication makes it easy for a future reward path to update one counter and forget the other. Every way of earning triads should go through one shared rule.

When a tile's specialValue is SPECIAL_TILE_TRIAD or SPECIAL_TILE_TREASURE, BattleFieldLogic picks TRIAD_RUNE_TRIADS or TREASURE_RUNE_TRIADS. It then adds that amount to both pi.triadsOwned and pi.totalTriads. QuestManager does the same pair of additions for currentQuest.reward, and MobLaneManager does it for loot.lootQuantity. The rule that "earning counts toward both the balance and the lifetime total" lives only as copies in the callers. I'd rather PlayerInfo own it, since it holds both fields.

I'll add a single earnTriads(int) method on PlayerInfo and have all three call sites use it. I'm choosing an "earn" method over a generic setter or an "add to owned" helper because spending must not touch totalTriads. A name that says what the amount is for keeps the two cases apart. Behavior should not change. A test should confirm that each source raises both counters by the same amount. It should also confirm that the rune and treasure tiles still use their own constants.